When only a turn key is held and no forward or back input has come before it, the robot does not turn. Turning seems to depend on earlier driving having switched the wheel motors on. A turn on its own should spin the side wheels in opposite directions at the turn speed.

Today `Left` and `Right` on `Wheel` only change the motor's target speed through `SetMotorTargetSpeed`, setting `turnSpeed` with a sign that depends on `leftSide` or `rightSide`. The doc comment admits that the motor stays on only if forward or back turned it on earlier. The test suite shows `useMotor` being false only on the enemy's wheel, and releasing input probably turns it off after driving stops. So a turn after a frame with no input sets a speed on a motor that is not running, and the wheel just coasts. The fix is to set `wheelJoint.useMotor = true` inside `Left` and `Right`, and only for wheels that have a side. That keeps wheels on neither side, such as centre wheels, untouched, the same way the speed logic already skips them. I also update the doc comment.

Writing to `useMotor` beside the speed is simpler than changing how forward and back manage the motor. Forward and back should keep owning their own on/off state. The test should send vertical input of zero for one frame, then horizontal input. It should then check that every wheel has `useMotor` true, that the two sides have opposite target velocities, and that the speed's size equals `turnSpeed`.